The Delo storage registration wires up overrides for visas, file logic and sending, but not for project registration cards, signing, visa-signing or reference files. As a result, Delo-specific behaviour for those operations never runs. Register Delo's implementations so these operations follow Delo rules.

In this extension method the Delo module registers its overrides in DI. IRefFileLogicDescriptor and IRefSendFunctionsOverride are singletons, and IPrjVisaFunctionsOverride is scoped. Nothing here binds IPrjRcFunctionsOverride, IPrjSignFunctionsOverride, IPrjVisaSignFunctionsOverride or IRefFileFunctionsOverride. Whatever resolves those interfaces probably gets a default or no implementation, so Delo's project-card, signing and file handling is skipped. The fix is to add the four registrations next to the existing overrides, which keeps all override wiring in one place.

Lifetimes need care. PrjRcFunctionsOverrideDelo looks stateless, so I make it a singleton, like the other descriptor-style overrides. The sign, visa-sign and file overrides probably depend on scoped services such as the DB context or the current user, so I make them scoped, matching PrjVisaFunctionsOverride. I still need to check that the singleton does not capture any scoped dependency. I also need to check that nothing else registers these interfaces, because with a second registration the last one wins. A test should build the provider with scope validation on and resolve each of the four interfaces to its Delo type.